The filter check that decides whether a dragged cell can go into the output storage names the storage's selected slot `div`. The name says nothing about what it holds, so the stacking rules are hard to read. A matching check in another panel uses the same name. Both should read clearly, and behaviour must not change.

In `PutFilter`, when the target is `StorageOutput` and the cell holds a thing, the code reads `storage.Storage.Selected` into `div`. It rejects the drop if that slot is empty, has no thing, or its `Thing.Uid.Uid` differs from the cell's. It also rejects the drop if `cell.Quantity + div.Quantity` exceeds `div.Thing.StackSize`. The logic is sound, but `div` is an unclear name for the selected slot. I am renaming it to `selected` in every use. The other panel's filter has the same block after its `Manufacture.Recipe` check, so I rename it there too to keep the two consistent. I am not pulling the shared block into a helper, because this is only meant to be a naming cleanup.

The inner `cell.Thing == null` check can probably never be true, since the outer condition already requires `cell.Thing != null`. That needs a separate look rather than being folded into a rename. Tests should pin the existing behaviour: a mismatched Uid returns false, a total above `StackSize` returns false, and a total exactly equal to it passes.